The combat group panel keeps showing the previous level's combat groups after a new level starts or the current level is unloaded. A new level should begin with an empty group list that its plugin then fills, and an unloaded level should leave no groups behind.

Today the panel has a Reset method that clears CombatGroups, but nothing ties it to the level lifecycle. When a level starts or unloads, whatever groups were loaded earlier stay in the collection, and lookups such as TryGetGroup can still find them. I want level start and level unload handlers on the panel, and both should simply call Reset. A new level's groups are rebuilt from scratch by its plugin, so clearing is all that is needed. I keep them as two separate methods so the level events map to the panel one to one, and either one can grow on its own later. Whoever raises the level events, probably the plugin host, still needs a look to make sure it calls these handlers.

Alongside this I am adding an explicit alias for PropertyChangedEventArgs that points at System.ComponentModel, here and in several sibling files. AlnoTix is imported in those files, and it probably exposes a type with the same name, so the bare name could become ambiguous. A test should check that after a level starts or unloads, CombatGroups is empty and TryGetGroup fails for a group ID that existed before.